When someone types `wait` or `key` with a missing or bad argument at the Host console, the parse throws and the session ends. The console should print a short note and keep reading commands. That way a typo doesn't stop the player from going on to quit and save preferences.

Right now `Host.Run` passes the argument of `wait` straight to `float.Parse`. It passes the argument of `key` to `Host.Key`, which uses `Enum.Parse` on `KeyCode`. An empty argument, "two" or a miscased key name like "escape" therefore throws and ends the loop. Nothing gets to `quit`, which is probably where the prefs file is written. `tap` already handles this well: it returns a bool and the loop prints a parenthesised note. I'll follow that pattern. `Key` will return bool, using `Enum.TryParse` and returning false before pressing or stepping. `wait` will use `float.TryParse` with the invariant culture. I'm keeping validation inside `Key` rather than catching exceptions in the loop, so each command reports its own problem in the same style as `tap`.

Callers of `Key` elsewhere probably ignore its return value, so changing the return type should be harmless. That still needs a check. The test should send an empty `wait`, a non-numeric `wait`, a miscased key and then a valid `Escape`. It should check the exact messages, confirm that `show ExitDialogue` still lists QuitButton, and confirm that the prefs file exists after `quit`.